Two local variables in the material-fixing command have names that say nothing about what they hold. The material collector is called `collector3`, with no collectors 1 or 2 nearby. The gbXML save dialog is called `Window`, which reads like a type name and hides what it is. Rename both so the code reads clearly and is easier to maintain. The command must behave exactly as it does today.

The command builds a FilteredElementCollector over the Material class and loops over it. Materials with no thermal asset are pointed at the placeholder property set element. That collector is named `collector3`. The number suggests sibling collectors that I don't find in this method, so the name only confuses. Later, a SaveFileDialog is configured with the gbXML filter, the ".xml" default extension, and a file name made from savePath and doc.Title. On OK, its FileName is read back. That dialog is named `Window`. A capitalised local looks like a type, and it also clashes in spirit with the WPF Window class, so readers have to look twice.

I'll rename them to `materialCollector` and `saveFileDialog`, which match what each one is. Both are locals, so every use is inside this method: the foreach, the property assignments, the ShowDialog call and the FileName read. Nothing outside the method depends on them. I'm deliberately not restructuring anything, such as wrapping the dialog in a using block or inlining the collector, so the change stays a pure rename. The behaviour to confirm stays the same: the dialog settings, the OK versus cancel branching and the material loop. A build plus a quick manual export run is enough to verify this. No new test logic is needed.